The client forms build queries with several different spellings for the same things. Entity names are referenced as EntityName, Entity or classname depending on the file. Comparison operators appear as GreaterThanOrEqualTo, COP_EQUAL_GREAT, GreatOrEqualThen or LessEqual, and condition types as And or CONDITION_TYPE_AND. The patient-list query in this form uses one of these variants. It needs to follow the single naming used across the other AKUZ client forms so that it builds along with them. The query must keep returning exactly the same patients as it does today.

GetPatients builds a temp-table Query over MOVEMENTS_DIVISION_CARD, and every reference in it uses one dialect of the query API. Entities are named through the EntityName member: MOVEMENTS_DIVISION_CARD, POST_TREAT and CHILD_REGISTRATION, plus MEDICALCARD_REGISTRATION and CHILD_REGISTRATION inside StepAs casts. Comparisons use the long operator names GreaterThanOrEqualTo, LessThanOrEqualTo and GreaterThan. The other client forms being brought in line use other dialects, such as Entity, classname, COP_EQUAL_GREAT, GreatOrEqualThen, LessEqual and CONDITION_TYPE_AND. All of them are converging on _Entity for entity names and on Equal, Greater, GreaterOrEqual and LessOrEqual for operators. This method has to move to the same spellings.

The rename is mechanical, but each operator has to keep its exact meaning, because the comments in this method describe real boundaries. The stay counts as current when siaRealDateOut is null or not earlier than CurrentDateTime, so GreaterThanOrEqualTo becomes GreaterOrEqual and not Greater. Post care must start no later than tomorrow, so siaBeginCareDate against CurrentDate.AddDays(1) stays inclusive through LessOrEqual. Care must end strictly after today, so siaEndCareDate against CurrentDate stays strict through Greater. The birth-date restriction on CHILD_REGISTRATION.siaDataBurn against CurrentDate stays inclusive through LessOrEqual. The one explicit CriterionOperator.Equal, in the division path, is already in the target spelling and stays as it is. ConditionType.Or also stays unchanged.

I could instead ask for the old member names to stay in the library as aliases, so this file compiles without edits. I do not want that, because it keeps several spellings alive and the inconsistency between forms would simply return. Another option is to rewrite the paths with string literals for entity names. That would lose the compile-time link to the entity classes, so I am sticking with the member reference and only changing its name.

The less obvious places are inside Path constructions. There are seven StepAs(MEDICALCARD_REGISTRATION.EntityName) occurrences: one in the criteriaRestrictBirthDate path and six in the ReturnAttributes list. There is also the StepAs(CHILD_REGISTRATION.EntityName) in the division criterion. I have to catch every one, including CriterionChildExists.EntityName assignments. There the property name EntityName on the criterion object is still what is being set; only the right-hand side changes to POST_TREAT._Entity and CHILD_REGISTRATION._Entity. That distinction matters for a blind search-and-replace on "EntityName", which would break the property assignments. Members that are already consistent, such as BaseObject.SSDisplayName and the sia/sip/sic attribute constants, stay untouched.

Other forms in the client need the same treatment, and several of them use different old spellings. So I will go through the remaining query-building code for any leftover Entity, classname, COP_ prefixes or GreatOrEqualThen. The whole project only builds once every file agrees. I have not confirmed whether old names remain anywhere outside the forms I know about, so that still needs a search across the solution.

A test should pin down that the generated condition is unchanged at the boundaries the comments describe. A movement card whose real date out equals the current moment is included. Post care beginning tomorrow is included. Care ending today is excluded and care ending tomorrow is included. A child born today matches and one born tomorrow does not. It should also check that the return-attribute paths still resolve through the MEDICALCARD_REGISTRATION cast, so the column set of the temp table is the same as before.